The range-check lambda in the wizard step has cryptic parameter names (set, v, vt). They make the country-limit validation hard to read and to review against its comments. I want the parameters to say what they hold: the limit object, the measured value, and the optional time. Behaviour must stay exactly the same, including the NaN handling, the rounding and the time-bound rules.

The check delegate is a Func taking a dynamic limit, a double and a nullable ushort. Today its parameters are set, v and vt. Reading it, "set" looks like a verb or a collection, not a country limit. The comments already describe a "limit", a "value" and a "time", so I rename the parameters to limit, value and time to match the prose. Everything else is untouched: a NaN value becomes 0, a null limit always passes, and the value is rounded to one decimal as a decimal before the comparison with MinValue and MaxValue. The time test still needs MinTimeSpecified, MaxTimeSpecified and time.HasValue, and a missing member still throws a RuntimeBinderException that is swallowed.

The limit is dynamic, but the compiler still catches a rename that is typed wrong, because the parameter name is resolved even where member access is not. I check every use by hand. "value" is not a keyword inside a lambda, so it is fine there. Callers pass arguments by position, so nothing else has to change. Existing tests should pass unchanged. Cases worth pinning down are a value exactly at MaxValue after rounding, a NaN value, a null limit, and a limit object that lacks time members.